The main menu has two gaps. It never acts on the server's Steam account replies, so the game pass state stays unknown and the waiting overlay never closes. The chosen language is also not saved when it is set, so it is lost on the next start. Both should work without callers stepping in.

PlayerSaveObj holds gpState, but nothing turns the server's Steam answers (SteamAcountStatusResponse and BindSteamToUser) into a pass state. The menu's overlay waits on "purchaseLoadClose", and the only way it closes now is for someone to set gpState and trigger the event by hand, which is what the main menu test does. I want one method on the save that both replies can be routed to. It parses the payload's text as a GamePass name and stores it. It always fires "purchaseLoadClose", because any answer ends the wait. For a bound account it also fires "accountBound" so the store hears of it. Enum.Parse throws on an unknown name. I'll accept that, since the server sends the enum's own names.

SetLocale only sets the value. Its comment leaves writing the file to callers, and some forget, so the locale doesn't last. Writing the file inside SetLocale is simpler than chasing every caller. Callers that write the file themselves, like LocaleTests, can drop that call. The tests should check that a new PlayerSaveObj loads the stored locale from file, and that a delayed Steam reply keeps the overlay up, then closes it and leaves the state unbound_valid.